Creating a company copies the template database IM0001 by backing it up and restoring it under the new company's name. The restore has to produce a separate database with the requested name and leave IM0001 untouched, or the new company would share or overwrite the template's data. Nothing checks this today. The behaviour should be verified against a real server.

The company creation sends a backup of IM0001 and then a restore under another name. The restore moves the logical file IM0001_Data to a new physical path and uses replace and recovery. What I want to be sure of is that this really yields an independent database under the requested name. It must not write back onto IM0001 or fail because the template's data file is already in use. The existing tests in this class already open a SqlConnection on Commune and run statements through the Sql helper with parameters, so I can reproduce the exact statements the company creation issues rather than calling that code.

The test backs up IM0001 to a temp file with init, restores it as CgRestoreTest, and inserts a client ZZRESTORE into the copy. It then checks that IM0001 does not have that client, and that the copy has exactly one more row than the template. That proves both that the data came across and that the two databases are separate. I drop CgRestoreTest at the end. If an assertion fails, the database stays behind, but replace lets the next run overwrite it. The move path under C:\CgDotNet probably needs to exist on the test server, so that is worth checking.